The generated protobuf C# files have no region wrapping their message classes. The classes sit loose between the using aliases and the closing "Designer generated code" region. Every generated file should group its message classes under one named region so the classes can be collapsed and found the same way in each file.

Today each generated file opens with the pb, pbc, pbr and scg using aliases and then goes straight into the sealed message classes, such as User_Topic_Unit_Info implementing pb::IMessage. After the last class there is a blank line and then the closing "#endregion Designer generated code". Nothing marks where the message classes begin or end. That is the gap: the files do not open a messages region at all.

I plan to put "#region Messages" right after the last using alias and "#endregion Messages" in place of the trailing blank line, so it closes inside the outer designer region. The regions have to nest properly, or the compiler rejects an unmatched #endregion. This has no effect on runtime behaviour. The same shape applies to every generated file, including ones with several classes such as FileList/FileNode, so the generator's emitted header and footer are probably where the fix belongs. A check should confirm each file has balanced regions and still compiles.